In the configurator, if the 4 mA and 20 mA readings are set to the same value, the scaling calculation divides by zero and fails. Equal readings should leave the module's current scaling unchanged instead of crashing or writing a bogus scale.

GetScalingOffset turns the two numeric readings into counts (start12bit, end12bit) by shifting each by the control's decimal places. It then divides the 4–20 mA current span by their difference. The existing comment admits the two readings must differ, but nothing enforces it, so equal readings throw a decimal divide-by-zero. I'd rather not clamp or fake a tiny span; that would push a meaningless scale to the module. Instead, when end12bit equals start12bit, I return early and leave scale and offset as passed in. The caller starts both at zero, so it can check for scale == 0 and return before setting im.scalar, leaving the module's existing scaling intact.

Note that equality is tested on the integer counts, so readings that truncate to the same count are treated as equal. Other callers of GetScalingOffset probably need a look for the same zero-scale case. A test should set both readings equal and confirm that no exception is raised and that the module's scalar is unchanged. It should also confirm that the dp 3 example (0.000 to 2.000) still gives a scale of 8.